The collection classes refer to ObjectType, ErrorCodes and similar enums by bare name. These references are ambiguous or fail to resolve, and that blocks the build. Each reference should point unambiguously at the FBEnumerations enums so the collections compile and keep the same object-type identity.

SearchPortalAccessCodeCollection uses the bare name ObjectType in three places. One is in Fill, where it calls FindParent with ObjectType.AnyBase_Or_Business. The other two are in the constructor, which sets m_ObjectType and m_ChildObjectType. Some code already spells out FBEnumerations.ObjectSyncFlag, for example the Server.Status setter. So the bare name probably no longer resolves cleanly, maybe because another ObjectType is now in scope or because the needed import is gone. I'll qualify these references with FBEnumerations. I could change the file imports or add an alias instead, but either one would hide the clash and could change how other names in the file resolve. Explicit qualification matches the form already in use.

The same fix has to go into ScopeCollection, RouteStepFieldUpdateCollection, AnonVisitCollection, the page and report-sort collections, and ServerCollection/Server. In those files ErrorCodes, ObjectSyncFlag and ServerStatus need the same treatment. In ServerCollection the collection type should be ObjectType.ServerCollection rather than Servers; I should check that this member exists. A test should check that each collection's m_ObjectType and m_ChildObjectType keep the expected values after construction.